The test methods in the AdaptiveLauncher test suite carry short code prefixes such as E3_, E6_, E7_ and E8_. Elsewhere in the suite there are also S6_, Q1_, P2_ and S7S8_. These codes say nothing to someone reading a test run. They clutter test explorer output and repeat across unrelated tests: several different methods start with E8_. The tests should be named only by the behaviour they check, such as CompactaEDescompacta, so names read cleanly and stay meaningful as the suite grows. No test body or assertion should change.

In this file the [Fact] methods have names like E3_CompactaEDescompacta, E6_AjudantesDeTextoArquivoEMaquina, E7_SerializaEDeserializaObjeto, and three methods that all begin with E8_. The rest of each name already states the behaviour under test, such as compressing and decompressing with PelvaLioHelper, round-tripping a Trabalho through BinaryUtil, or parsing a ConfiguracaoServidorVO line. The prefix adds nothing a reader can use, and E8_ on three unrelated tests shows it is not even a unique identifier. I will strip the prefix and keep the descriptive remainder exactly as it is.

I could have turned the prefixes into xUnit traits or categories. But nothing in these tests filters on them, and a trait would still carry the same opaque code. Plain renaming is the smallest change that fixes the readability problem. The other test classes have the same pattern, with E1_, E2_, E4_, E5_ and E8_ in the crypto and ini tests, and S6_, Q1_, P2_ and S7S8_ in the launcher and form tests. I will rename those in the same pass so the whole suite reads the same way.

The main risk is a name collision once the prefixes are gone. Within each class the remaining names differ, and since xUnit scopes methods by class, the same name in two classes would not clash anyway. Anything that refers to tests by full method name, such as a build filter, a CI script or a playlist, probably needs a check to see if it still matches. No behaviour changes, so the existing assertions remain the pin. The only check needed is that the suite still discovers and runs the same number of tests under their new names.